The prompt option node for ACCEPT in the Ora script AST does not fit the rest of the script layer. The second alternative of its NOPROMPT Choice names the keyword type under the Ora SQL AST namespace, but the script keyword node belongs to the script AST namespace. The class also has no validating constructors that the emit factory and the parser can call, unlike the other node classes. I want the prompt option to use the script keyword type everywhere and to be buildable like its sibling nodes, so the script AST compiles and parses consistently.

OrasPromptOption holds one member, Noprompt. It is a Zenletia Choice between an OrasAcceptPromptClause and a keyword. Every place that spells that Choice uses Miberia.Ora.Sql.Ast.OrasKeyword for the keyword side: the field, MemberValidation, both protected constructors, Copy and its default argument, Replace's ctx.Apply call, the reader's Choice.Read, and the Builder's backing field, its ChoiceBuilder and its two public properties. The Oras prefix marks the script layer, so the keyword type probably belongs in Miberia.Ora.Script.Ast. I still need to confirm whether the SQL namespace defines anything by that name. Either way, the node should carry the script keyword, because its callers build it from script-level keywords.

I could paper over this with a using alias, or add a type with the same name to the SQL namespace. Both leave the generated signatures misleading and could produce two different keyword types that do not match in a Choice. Choice is generic, so a Choice holding the SQL type and one holding the script type are unrelated. That is why every mention has to change together. If I miss one, for example the Copy default argument or the reader, it will either fail to compile or give a Choice of the wrong closed type. I will do a plain, consistent rewrite of the type argument.

The second gap is construction. The class only has protected constructors. One takes the Choice and an int filler; the other takes a ref LocationInfo and the Choice. Neither runs MemberValidation. The other node classes in this family also expose two internal constructors: one taking the members, one taking the members plus ref LocationInfo. Each passes the members through MemberValidation and then chains to the matching protected constructor. Those are probably what OrasEmit.CreatePromptOption and the parser call. I will add the same pair here, chaining to this(..., 0) and this(ref locationInfo, ...). I will not make the protected constructors internal, because the reader relies on them to bypass validation on purpose. Its comment says an empty Choice in the stream yields a node whose Noprompt has no value.

On edge cases, an empty Choice is a value whose Value is null. MemberValidation inspects the contained value, not the Choice. The new constructors therefore inherit whatever that check decides for an empty Choice, and the deserialization path stays permissive. Copy keeps treating a default Kind as "keep the current Noprompt", and that logic does not depend on the keyword type. The Builder's lazily cached NopromptBuilder also keeps its current behaviour; only its type arguments change.

Other parts will probably need the same correction: OrasEmit's CreatePromptOption signature, the parser rule that builds the option, and any visitor or matcher that pattern-matches on this Choice. I need to check each for the SQL-namespace keyword type. Related node classes that reference OrasPromptOption through the OrasAcceptOption base should not be affected.

Tests should build a prompt option through the emit factory with each alternative: a prompt clause and a keyword. They should check that Noprompt reports the right kind and value. A serialization round trip should show that the reader restores an identical Choice, including the empty case. A Copy test should show that omitting the argument keeps the original Noprompt. A Replace test should show that the replacer sees the script keyword type.